The login window should let the user pick an operator from the ERP's user list (pd_Uzytkownik), not type a name blind. Each entry should show the login identifier, followed by first and last name in parentheses when they exist. After logging in, the caller should know the chosen operator's numeric id, login and the password entered. That way the session is tied to a real ERP operator.

I want the login form to read pd_Uzytkownik from the SGT database and fill an operator combo box. The display rule I test is "ADAM (Adam Nowak)" when uz_Imie and uz_Nazwisko are present, and plain "EWA" when both are NULL. Entries follow the listed order, which probably means ordering by identifier or id. Whatever the real lookup does, I still need to check how it treats one name being NULL and the other not. On OK, cmdOK_Click should expose the selected uz_Id alongside User and Password. The test picks index 1, types "tajne" and expects 7, "EWA" and "tajne", so the id comes from the row, not the list position. That pins the mapping down better than choosing the first row would.

The sources test has an assertion that Sello is not already pointing at the SGT database after Read. That is a precondition about the fixture's default configuration, not about the behaviour under test. The following checks already set DatabaseSello explicitly, so I drop the assertion rather than keep it in sync. Because tests now create extra SGT databases and rows, the fixture should wait for the SQL server process to exit and delete its per-run temp directory, so runs don't leave data behind.